When saving account details fails, for example because the repository's Save action throws, the error escapes the save handler unhandled. The user gets no feedback and the app may crash. A failed save should be reported through the app's normal error handling, and the user should stay on the details screen. A successful save should behave exactly as it does today.

The save routine awaits `_repository.DoAction` with the account's Id, "Save", and the current Properties and Addresses. It then broadcasts the returned account through `MessagingCenter` as "AccountDetailsSaved" and calls `_navigationService.GoBack`, popping 2 pages when `Parameter.NeedsBack2` is set and 1 otherwise. Nothing catches exceptions. A network or server failure inside `DoAction`, or an error during navigation, propagates out of what is probably an async command handler, where it is easy to lose or where it can bring the app down.

I'll put the whole sequence inside one try block and pass any exception to `Utilities.HandleException`, which the project already uses for reporting errors. Because the broadcast and the navigation sit inside the same try, a failed save neither sends a stale message nor leaves the screen, so the user keeps their edits. The success path does not change. A test should make `DoAction` throw and check that HandleException is called, no message is sent, and `GoBack` is never invoked.